A layer query in the GP server fails with an exception when the request names no layers, or when a layer's lookup returns an empty table. Such requests should return an empty JSON list or skip the empty layer, rather than erroring.

Today the method builds sLayerIDs by appending each quoted layer id with a trailing comma, then trims the last character with Substring(0, Length - 1). If the loop adds nothing, the length is zero and Substring throws. Later, for each dataset, the code checks only that dt is non-null before reading dt.Rows[0] to get the LayerID. The comment there already says an empty table makes Rows[0] throw. So an empty result for any layer aborts the whole response.

For the first case I return early with an empty JSON array through WebOperationContext.Current.CreateTextResponse, with the same application/json content type. A caller then gets a valid, empty answer instead of a fault. For the second case I widen the existing guard to skip tables with no rows and reword the comment to match. Skipping is consistent with how null datasets and null tables are already handled.

Tests should cover a request whose layer list yields no ids and expect "[]". They should also cover a mix of populated and empty layers, where only the populated ones appear in the output.